Several parts of the main form's code use local variable and method names that hide what they hold or do. Examples are a one-letter flag returned by the filename lookup, `i` and `j` for the two ends of a software bracketing range, a `startStop` flag that actually decides whether the shutter fires, and a buffer cleanup method named as if the photo had been deleted when it was saved. I want these renamed so the names match their meaning. Behaviour must not change. This matters because the shutter and bracketing logic is easy to misread, and the names make mistakes there more likely.

The main form's code works. In `savePhoto`, `getFilename` returns a `Boolean` into `v`. The code then traces it and branches on it, and nothing at that point says what a true value means. In `ButtonShutterMouseDown`, `startStop` starts out true. It is cleared on each error path, and also when a running periodic series or bulb exposure is stopped. At the end it decides whether `handleShutterRelease()` runs. So the flag means "release the shutter now", and "startStop" says neither that nor its opposite. In the same handler, `i` and `j` are the lowest and highest Tv combo indices of a software bracketing series. The comment has to explain them as "i = 18 and j = 22", which shows the names carry nothing. `stringTab` in the aperture and shutter setup is only the text of one combo item.

The name that misleads most is `BufferRemover.RemoveDeletedPhoto`. The only call site I am touching sits in the delegate that runs after a photo has been saved. The comment there says the saved photo leaves the camera buffer and the browser. Calling it "deleted" suggests a different trigger. I rename it to match the save path, and I update the declaration in the same step so the call still compiles. I still need to search for any other caller before I finish.

I keep this to renames and do not restructure. The shutter handler's caption-as-state design and the bracketing arithmetic could use rework too. Mixing that in, though, would make it hard to confirm that nothing changed. A plain rename is easy to check, since every condition stays the same. Bracketing is accepted only if the first index is greater than 0, keeping index 0 ("Bulb") out of the series, and the last index is less than `comboBoxTv.Items.Count`. The multiplication of `(SelectedIndex+1)` terms stays as it is. The early-return and flag-clearing paths in the shutter handler also stay in the same order. I rewrite the bracketing comment with the new names and keep its example numbers.

One thing needs care. The form has a field named `bufNo` that only the test button uses to step through preview buffers. `savePhoto` and the post-save delegate also use a parameter named `bufNo`, and the delegate writes `bufNo = bufNo` in an object initializer. The field and the parameter share a name, and a reader can easily confuse them. So I rename the field to say it belongs to the test preview. I update its declaration and the test button's read and increment together. The parameter keeps its name.

The same cleanup reaches the other partial files of the form. `sss` in the Ev and bracketing tables gets a real name, as do `itemForeV`/`itemUnForeV` (third-stop versus half-stop step lists) and the ISO mode locals. The `sw2` stream writer in the autostart save becomes plain `sw`, and `tmp1`/`tmp2` in the Ev button display get real names as well. None of these touch the format strings or values written, so the autostart file layout stays the same.

Tests should pin down that behaviour is identical. The project must build with no stray references to the old method or field names. The bracketing start index should still come out as 18 for the documented example of current index 20, step index 0 and count index 1. Out-of-range cases must still be rejected. Pressing the shutter with an invalid periodic setup must still show the message without firing, and stopping a periodic or bulb run must still not trigger a new release.